Terminal equality in the data model sorts pins by designator using its own designator comparer, separate from the shared string ordering used elsewhere in the project. Pin designators should sort the same way everywhere, so that the equality check agrees with the rest of the analyzer.

Right now the equality method sorts both pin lists with DesignatorComparer.Current and then compares them with SequenceEqual. That lets two terminals listing the same pins in different order still compare equal. The catch is that DesignatorComparer is a separate ordering. The project already exposes a shared comparator, PDNAnalyzer.Contracts.Helpers.StringHelper.Comparator, which is probably the one used elsewhere for designators. I want one source of truth, so I'm switching both OrderBy calls to the shared comparator rather than keeping or extending the local one.

Both sides have to use the same comparator, or pins that are ordered differently could make equal terminals look unequal. Since SequenceEqual relies on pin equality and not on the comparator, the result should only change if the two orderings treat designators differently. Tied designators are one such case. I still need to check whether DesignatorComparer has other callers, and whether it can be removed. A test should confirm that terminals with the same pins in shuffled order, including mixed numeric and alphanumeric designators, compare equal, and that different pin sets do not.